The Unity scripts around the game scenes carry leftover noise from older API styles. Prefab instantiation calls cast results that are already typed, a string.Format wraps a constant path, and there are redundant casts and qualified attributes. We want this cleaned up so the code reads plainly, with no change in behaviour.

In SceneBeardManager, ShowOpenParticle wraps the constant "Particle/BeardOpening" in string.Format, which has no placeholders, so it just returns the same string. It then casts the result of Instantiate with "as Particle2DSystem". The loading transition does the same with "as Loading". Resources.Load<T> returns a T, and the generic Instantiate<T> overload keeps that type, so the casts do nothing. The "as" form also hides intent, since it would quietly yield null if the type ever differed. I'll pass the literal path directly and drop both casts.

The same cleanup belongs in the other scripts. That covers the "as GameObject" and "(GameObject)" casts in the view controllers and ToolAfterShave, and the GetComponent calls on already-typed results in ButtonManager. It also covers the Action<Loading> casts on the OnLoadEnd and OnRemoved lambdas, which probably lets the System import go. There is nothing to test beyond a clean compile and the scenes behaving as before.